If a player opens the upgrade payment for a farm and then cancels it, the farm still acts as if it were upgrading. After that, a long press and Remove does not lead to the usual removal confirmation. Cancelling should leave the building exactly as it was before.

In BuildingController, the method that builds the payment sets IsUpgrading = isUpgrade right at the start, before the InventoryPayment dialog is even shown. The flag is therefore already true when the player presses NoButton, and nothing puts it back. The building then treats itself as upgrading, which probably blocks the removal flow. I want to move the assignment into payment.positiveAction, next to PlaceLocally, so the state only changes once the upgrade is paid. I could instead reset the flag in the cancel path, but that would mean hooking every way the dialog can be dismissed. Setting it on success is simpler. I still need to check whether anything between the old assignment and the payment reads IsUpgrading.

While I'm in this class, the tap handler calls ClientCollectAllGoods before it checks collectables for a single automated-production collectable. That collect clears the list, so collectOnlyLocal is never set. The check has to come first. The new test goes to the village with level 2 and taps the first farm. It presses the upgrade button, cancels, and asserts that IsUpgrading is false. Then it long-presses, presses Remove, and asserts that the confirmation dialog's YesButton is active.